The snakes tab in the snakes menu always builds exactly six snake slots. This is a hard-coded number that will go out of step with the game whenever snakes are added or removed. The tab should build one slot for each snake the game actually has.

In the builder for TabsSnakesMenu, the Tab1Snakes tab is created with a literal 6 as its slot count. If the set of snakes in the game assets changes, the menu either shows empty slots or leaves some snakes out, and nothing warns anyone. GameAssets already seems to be the central place that knows about the snakes, so I'll pass GameAssets.SnakesCount instead of the literal. I think that beats adding a separate constant in this file, which could drift in the same way. I still need to check how SnakesCount is defined and that it has a value when the prefabs are built, since this runs at menu build time. Later code that lays out or indexes the slots should follow the tab's count rather than assume six. It's also worth a look at what happens with zero snakes.

While I'm in the file, I'll also drop the one-use gameOver local in the popup builder and pass Menu<PopupGameOverMenu>(menus) straight into Extras.GemsAnimation. This assumes Menu returns the same instance on repeated calls, which the title-label line just above already relies on. A test should check that the snakes tab ends up with exactly GameAssets.SnakesCount slots.